During "Передать", every batch the client sends to the site says it is the first package of the run, not only the opening one. The site probably treats a first package as the start of a new upload, so a later batch, such as the inspection plan batch that follows the main data, can be taken as a fresh start instead of a continuation. Only the run's first batch should say it is first, and every later batch should say it is not. The upload test should cover a run that has more than one batch.

The upload loop already keeps an `isFirst` value and sends it with each batch as `IsFirstPackage`. Nothing sets it back to false once the first batch has gone, so every batch in the run reports itself as first. The test never caught this. It seeds one tractor and one exam row, and it checks that every batch carries the KCH-1 tractor count plus one. That holds whether one batch or several claim to be first.

The fix is to clear `isFirst` inside the loop right after the KCH-1 block succeeds, just before the progress report. If sending KCH-1 fails, the code throws "Произошла ошибка при передаче данных КЧ-1" before reaching that point, so a failed first batch never lets a later one go out marked as not first. I could instead derive the flag from the loop counter. But the loop already carries `isFirst` for this purpose, and clearing it once the send succeeds ties the flag to what the site actually received. That is simpler and easier to follow.

The test needs a run with at least two batches, or it cannot tell the flags apart. I'll give the seeded car an inspectorate, looked up by `Code = 1` in `InspectorateSet`, and a `NextCheckupDate` thirty days ahead. That should give the car a plan row and so a plan batch after the first one. I still need to confirm the plan query picks up a row with those values. If it doesn't, the run stays at one batch and the new assertion fails on the count, not the flag. Cleanup needs no change, because the car and exam rows are deleted by their fixed ids before and after the run.

The test should check the whole sequence of `IsFirstPackage` values, exactly "True" then "False". That pins both the first batch's flag and the number of batches. The KCH-1 check becomes a check on `sent[0]` only, since the point is that the run's first batch carries those figures. I won't make any claim about later batches there. The doc comment on the test should say this too. The car's address trimming, the exam row, and the stored versions in options 141 and 254 are checked the same way as before.